When the wrapper hands a barcode session handle back to a registered engine (to enable a type, set properties or parameters, process an image or close the session), the engine gets something other than the handle it gave out. Each session call should pass the engine's own handle through unchanged, so that custom engines can track their sessions.

Right now CloseSession, SessionEnableBarcodeType, SessionSetBarcodeProperties, SessionSetParameters and ProcessImage each pin the boxed handle object with GCHandle.Alloc and pass AddrOfPinnedObject() to native code. That is the address of the pinned managed box, not the IntPtr value the engine returned from CreateSession. A native or custom engine that looks up its session by that value gets a pointer it has never seen. The fix is to unbox the handle and pass (IntPtr)hBarcodeSession straight through. I'm leaving the GCHandle alloc and Free as they are, since they do no harm and the change stays small. Note the cast assumes the handle object is a boxed IntPtr. Other callers may pass something else, so that still needs a look.

The test should use the engine that Barcodes found and run a full session on it: CreateSession, then SessionEnableBarcodeType with Code128 returning a zero IDRS_ERROR, then CloseSession. It should assert the recorded calls are exactly "CreateSession", "Enable Code128", "CloseSession". That shows the handle passes through to the engine at each step.